The SolveRia sources document types and members with XML doc comments, written as summary tags. These now need to be ordinary line comments. The wording must stay the same, and the code beneath the comments must not change. This keeps the comment style consistent across the App entry point and the related add-in and user-data files.

In App, the class itself, the lastCatalogue field and the AddTool method each carry an XML summary block spread over three lines. The text inside is a single sentence: App is the Revit entry point that starts the catalogue add-in and builds the ribbon, lastCatalogue is the catalogue that ShowCatalogue opens again, and AddTool registers a tool before its button is made. I turn each block into one plain line comment and keep the sentence word for word. The Regeneration attribute, the field and AddTool's body stay as they are, so behaviour does not change.

The same conversion applies elsewhere. SolveriaAddon's class comment and its comments on UndoableOperation and ReadOffset change, with the two-line UndoableOperation comment kept as two lines. The SolveriaUserData file has several one-line summaries to convert as well. The only thing to check afterwards is the build. If documentation-file generation is enabled, these members will no longer produce doc output, which probably doesn't matter, but the project settings still need a look. No test is affected.